The three GachaReward constructors have empty bodies. Rewards built from the wire table or from a game item carry no item and none of their flags. The gacha offer's reward lists need to show each reward's item and amount, whether it is featured, whether it may be wished, whether it is the chosen wish, and whether it has already been won.

At present, building a GachaReward from an fbs.shop.GachaReward, or from a GameItem with or without flags, does nothing. Every field keeps its default, so the offer's lists see a null item and all flags false. The wire struct now exposes Item, IsFeatured, IsWish and IsSelected, so the fbs constructor can read them directly. It wraps the item in a GameItem only when one is present. It sets the won flag only when there is an item, the itemsWonSet is non-null, and the set contains the item's Id. The null set has to be allowed because the doc comment says so. The Gacha reader probably calls this constructor without a set.

IsWish and IsSelected are different things. The first means the reward may be picked as the wish, so it needs its own readonly _isWish field. The second maps onto the existing mutable _isWished. The lists read names such as isFeatured, isWish, isSelected and itemAmount. Rather than rename the fields, I expose those names as read-only properties. itemAmount returns 0 for the amount when the item is null. Tests should pin down four things: a reward with no item gives a null item and amount 0; won is false when the set is null or lacks the id; IsSelected maps to isSelected; and the flag constructor passes through its arguments while leaving isWish false.